Both the access-control component and the batch-processing component copy the same "store a column value" logic, and each guesses its key column its own way: one compares against the literal "USRKEY", the other against column index 0. Setting a key column should reliably mark the row as unloaded, based on the component's declared key columns.

In the access-control setter, after type validation, an unequal value marks the column dirty, goes through oSet, clears IsLoaded only when name is exactly "USRKEY", and then raises InternalOnPropertyChanged. After that, the null flag follows IsEmptyValue. The batch-processing setter does the same steps on m_oData.Values, but it first turns empty values into null and treats index 0 as the key. I am moving this into a protected StoreValue in the business base class. It checks the name against KeyColumns without regard to case, so neither component hardcodes its key any more.

The batch component keeps its empty-to-null conversion before the call. The access component still stores empty values as they are and only flags them null. I still need to confirm that KeyColumns for the access component contains USRKEY, and that the batch component's first column is its key. A test should pin down several things. Setting a key column, in any case, clears IsLoaded. Setting a non-key column does not. An unchanged value is neither dirtied nor announced, yet still gets its null flag.